The method that reads volume information through GetVolumeInformation fills a buffer named `volumeName`, yet what that buffer receives is the volume label, and that is what gets copied into `label`. Since a volume name means something else on Windows, the name misleads readers. The variable should be named for what it holds.

Right now the method creates a 261-character StringBuilder called `volumeName` and a 32-character `fileSystemName`. It passes both to VolumeNative.GetVolumeInformation, using EnsureTrailingSlash(root) as the root, and on success copies the first into `label` and the second into `fileSystem`. The first buffer is where the API writes the volume label. On Windows, "volume name" more often refers to the GUID path, so the current name suggests the wrong thing to whoever reads it, especially next to the `serial` output.

I am renaming only that local to `volumeLabel`, to match the `label` out parameter it feeds. The P/Invoke declaration's parameter names and the buffer sizes stay the same, so nothing changes at runtime. The `ok` result, the early `return false`, and the rule that `label` and `fileSystem` are assigned only on success also stay the same. Other spots in the project that call the native buffer a volume name could be checked for consistency, but that is optional. A test only has to confirm that `label` still comes back equal to the drive's label.